In the garage, scrolling from a car that needs a medal (which shows its medal and progress text) to a car the player already owns leaves that medal and progress text on screen beside the Play button. Owned cars should show only Play, without stale progress or medal from another car.

DisplayButtons, when the current car is owned or showAnyway is set, deactivates every purchase button and the acquire and secret descriptions, then enables playButton. It deliberately leaves progressDiscr and medal alone. The leading comment even states this. Those two are presumably switched on in the else branch for cars unlocked by progress or medal. Because of that, whatever the previous pane set stays visible. Going from a medal car to an owned car keeps the medal and progress description next to Play.

The fix is to deactivate progressDiscr and medal in the owned branch, like the other descriptions, and to drop the comment that says they are kept. Setting them per pane in the owned branch is the simplest approach. It avoids resetting everything at the top of the method, which could interfere with what the else branch enables. The showAnyway path gets the same behaviour, which seems right since it also shows Play. The shop test should scroll to a medal car and assert that both elements are active. It should then scroll back to an owned car at pane 0 and assert that both are hidden.